In the Vellalin make-room dialog, the auto-bet toggle highlights the wrong button: the chosen option looks off and the other looks selected. Also, rebuilding the ante list can lay out stale rows next to the new ones, giving a garbled grid. Both should show the current state correctly.

When onOff is true, the auto-bet loop gives "b_blue_off" to the button whose index equals autobetIndex and "b_makeblue" to the other one. That is backwards, so the selected option renders as off. The fix is to swap the two sprite names so the selected index gets "b_makeblue". The number of buttons stays at two, and the case where onOff is false keeps its current behaviour.

The ante list rebuild has a second, quieter problem. It collects pTr's child transforms and calls DestroyObject on each, walking down to idx > 0 so pTr itself survives. Destroy only takes effect at the end of the frame, so the old rows are still children while the new ones are added. Any grid reposition in that frame probably counts them. Calling pTr.DetachChildren() right after the loop takes them out of the hierarchy at once, and they are still destroyed later. I prefer this to DestroyImmediate, which is riskier inside UI code. The PHOM, JANG and base MAKEROOM dialogs need the same line. A test should check that after a level change the grid contains only the new rows in that same frame, and that the selected auto-bet button shows "b_makeblue".